The silent-signing checks for invoices are hard to maintain because their comments and one method name point at internal planning references: a "bible" decision number, Core release numbers, an issue number, diagram block and rule numbers, field codes like D9, and shorthand like "[1,2]/[1]/[1,3]". Anyone without those documents cannot tell what a check is for. The comments should explain each rule in plain terms, and the optional-label-field check should have a descriptive name. Signing behaviour must not change at all.

This class compares what Cytefen is about to sign with what the user reviewed and downloaded. It returns a mismatch message that blocks silent signing, or null when silence is allowed. The logic is fine. The trouble is that the comments lean on references a reader cannot follow. The class summary cites "bible D19". The docType exemption talks about "Core 116". The private method `Issue45Mismatch` is named after an issue and says "Core 113 label JSON still goes silent" and "Only Base mode". Its inline comments cite "rule 2", "DIAGRAMS Block 7 rule 2", "D9==1", "(OST)", "rule 3: link the ORG attached as DocRef type=0", "rule 4: 316's source is Id_RelatedHeader (107)", and a three-way "[1,2]/[1]/[1,3] yes/no" tag.

Each comment should state the intent it already encodes, with no pointer elsewhere. The summary only needs to say the wrapper guarantees byte-for-byte equality and that these checks are independent defence on top of it. The missing-docType exemption is really about labels from before the field existed, so "an older label" says enough without a release number. The same goes for the method summary. The fields it inspects are optional and may be absent, and absence means "not asserted", so an older label still signs silently.

I am renaming `Issue45Mismatch` to `OptionalFieldsMismatch` because that is what it checks: taxes, indicator, delivery notes and original. All of these are optional in the label and are checked against the payload at sign time. It is private, so its call sites are in this class, which is declared partial and may span other files. The one I know of is the `note ?? ...` expression after the returns check, and I will search every part of the class for any others. I considered keeping the name and only fixing comments, but an issue number as a method name carries the same problem as the comments.

I am dropping "Only Base mode" from the summary. The method itself does not test any mode, so the remark is not something this method enforces. If a mode restriction exists, it lives with the caller, and I will check the call path before deciding whether it needs a comment there instead.

The inline comments need care so they match the conditions exactly. The taxes block runs when `!v.IsGoodsNote`, so it applies to everything that is not a goods note. The comment should say that a goods note never asserts special or exempt taxes, which is why it is skipped. The export exemption is already spelled out by `v.SpecialTaxes && !v.IsExport`, so the comment only needs to say that exports are exempt. The DocType "100"/"160" block covers an invoice's indicator and the delivery notes it bills. The explanation that any payload-only KP means the label cannot speak for the whole document already carries the meaning without the bracket shorthand. The `!v.IsNote` block checks the original that a non-price-note document names. None of the conditions, the `Has`/`List` helpers or the `L.Mismatch*` messages change.

Since this is comments plus a private rename, there is no new behaviour to pin down, and the existing tests should pass untouched. If coverage is thin, the cases worth pinning are the ones the rewritten comments describe. A label with no docType on a DocType "110" non-storno payload with kind "credit_note" stays silent, and any other label without docType reports the mismatch with "—". An exempt export without a taxes field signs silently. An older label that lacks all the optional fields still goes silent.